When the zoom window is recentred and the size difference is negative, the window jumps to the image's left or top edge instead of shifting by half the difference. The window should stay centred on the same spot in both directions, only pulled back at the image edges.

While recentring the zoom window, the code subtracts half of iDiffWidth and iDiddHeight from usZoomDisplayLeft and usZoomDisplayTop, but casts that half to ushort first. If the difference is negative, probably whenever the new window is larger than the old one, the cast wraps the value to a large positive number. Subtracting it then makes the result far below zero, and the existing check clamps it to 0, so the window snaps to the edge. A half-difference above the ushort range would wrap the same way. The cast has no other purpose here, since the result goes into a double anyway.

The fix is to drop the cast and subtract the signed half-difference directly. A negative difference then moves the window right or down by half. The existing clamp below zero and the right-edge handling that follows still bound the window. A test should check that a negative difference gives left plus half its size and that a positive difference gives the same result as before. It should also check that results below zero still clamp to 0.